The heat pump master data dialog decides whether a catalog device "has cooling" from its stored cooling capacity or from existing cooling characteristic curves. The capacity half of that check is unreliable: devices with a positive cooling capacity in the master table can be treated as having no cooling when they have no cooling curves. Only the stored value should decide.

Today the `HatKuehlung` entry for `WaermepumpeStammDialog` loads a whole record through `WaermepumpenSatz(WPCtrl.TABLE_STAMM, id, 0)` and reads `Kuehlleistung` from it. The null-conditional means any case where that loader returns null counts as "no capacity". The check then falls back to the cooling curve table. I haven't confirmed what the third argument 0 selects or how the loader maps the row. Still, building a full record just to read one number adds a dependency whose failure modes this check doesn't need. That is probably why cooling capacity is sometimes missed.

The more direct fix is to read the `Kuehlleistung` column of `TABLE_STAMM` for that `ID` with a parameterized `ExecuteScalar` and convert it with `Zahl`. That matches how the curve count right next to it is already queried with `Ganz`. The `KENNLINIEN_KUEHLUNG_STAMM` fallback, its table existence guard and the `||`/`&&` grouping stay as they are. For a missing row or a NULL column, `Zahl` should probably yield 0 so the curve check still runs; I should verify that. A test should cover three cases: a device with positive capacity and no curve table returns true, zero capacity and no curves returns false, and zero capacity with curve rows returns true.